The code reader that fills an object's Methods, Globals and Documentation also returns the text it read, and that text is malformed. Variable and global lines are glued together with no line breaks. Each procedure's header line appears twice. Procedures with nested BEGIN/CASE blocks may also be cut at the wrong END. The returned text should contain each variable, procedure and documentation line exactly once, each ending in a newline, so it can be compared, shown or saved faithfully.

ReadCodeBlock walks the lines and appends them to a StringBuilder. When a line starts with VAR, or is read while readingVariables is set, it appends the line with no separator, so consecutive declarations run into one string. When a line starts with PROCEDURE, LOCAL or EVENT, it appends that header line. It then appends currentProc.Definition, which ReadBlock builds starting at currentLineNo, the header's own line. The header therefore probably reaches the output twice. I will drop the separate append of the header, let the definition carry it, and terminate the VAR and global lines with "\n". I expect ReadBlock already ends its lines that way, but I need to confirm it so the whole result is consistently newline-terminated, as the doc comment will promise.

The end markers passed to ReadBlock are "END" and "END;" with wholeWord true. If the whole-word match on "END" already hits "END;", then a single closing line may be counted against both markers. That would unbalance the depth counting in nested procedures and could end a definition early or late. I will keep only "END" and need to check ReadBlock's matching to be sure that "END;" and "END." still close blocks.

Other things depend on Definition. Setting it calls BuildParametersCollection, which adds to Parameters and does not clear, so Definition must still be assigned only once per procedure. A test should load a sample with nested BEGIN blocks and check three things: the procedure's definition closes at its real END, the header appears once in the returned text, and every returned line ends in '\n'.